When the object map elements editor is opened for a map whose background is an image, two things need to hold. The editor window should sit entirely within the primary screen's working area, and the map control should actually draw the stored image as its background. Today nothing checks either behaviour, so a window that opens partly off screen or an image background that never gets drawn could slip through unnoticed. Users need the plan to be visible when they place elements on it.

The editor is opened through ObjectMapElementsEditViewPresenter with EditViewParameters carrying the map's ID. An ObjectMap with MapBackgroundType.Image keeps its picture as bytes in MapSource. For these maps I want two things: the dialog's form bounds stay inside Screen.PrimaryScreen.WorkingArea, and the DrataraMapControl renders the image. I suspect either the form placement or the background loading can go wrong for image maps. That probably means looking at how the presenter positions its form and how it hands MapSource to the control. Any code fix there still needs a look before I claim a cause.

For the test, I generate a small solid red PNG in memory, 40 by 20. A uniform colour makes the check robust: whatever scaling or fitting the control applies, the centre pixel should still be red. I store the map through the fixture and run the dialog. Inside the callback I pump ScreensHost so layout and painting settle, record the form's bounds, find the map control, and DrawToBitmap it to sample the middle pixel. Comparing ToArgb avoids mismatches between named and plain colours. I capture the values inside the callback and assert after the dialog closes, so an assertion never fires with a modal window still up.

A related test elsewhere checks the composite command execute window in the same way. It forces a narrow document form to the left edge and asserts that the window lands within the working area. That suggests the on-screen placement rule is meant to apply across dialogs, not just to this one.